The pulses-per-revolution field on the tacho processing block pane is set up as a Decimal numeric input. The other numeric fields in the configurator now use the Double type. This field should parse, validate and display its value the same way they do, so that entering and editing behaves alike across panes.

Today m_txtPulsesPerRev has NumericType set to NumericType.Decimal. Its Min, though, is -3.4028234663852886E+38D, a float-sized bound rather than a decimal-style one. Other panes are being moved onto NumericType.Double: the alarm hysteresis field is leaving RealNumber, for example. So the enum's members are probably being consolidated. This field ought to follow the same convention, and it may not compile cleanly if Decimal goes away. I'm only changing the NumericType assignment. Min, Name, ReadOnly and the navigation settings stay as they are.

I keep the edit in the designer initialization rather than overriding the type at runtime. That keeps the designer file as the single place where the control's configuration lives. Pulses per revolution is usually a small positive count, so Double raises no precision concern. Two things still need a look: the binding code and any validation that reads this control's value, since either may expect a decimal. A test should check that typing a value such as 60 round-trips unchanged and that locale-specific decimal separators still parse.